In the toast component, the size-changed handler for each item's root grid names its grid variable `vw`, which tells a reader nothing about what it holds. The grid should have a descriptive name so the visibility logic reads clearly. Behaviour must stay exactly the same.

ItemRootGridSizeChanged casts the sender to a Grid and keeps it in `vw`. It reads that grid's BindingContext as a ToastItem. Once the grid's Height is positive, it sets the item's IsVisible to true only when the height exceeds 70 and the item is FirstItem. The name `vw` is an unclear abbreviation. Since the handler already says it deals with the item root grid, I'm renaming the local to `itemRootGrid` to match and using it at every reference.

This is purely a rename. The `as` casts, the `> 0` guard, the `> 70` comparison and the FirstItem equality check all stay as they are. No other part of the file needs to change, since the variable is local. The method has no null checks, and I'm deliberately not adding any so the change doesn't alter behaviour. A test, if any exists, only needs to confirm that IsVisible still comes out as before for heights at and around 70.